Restore in the startup-settings classes keeps two copies of the same assignments. One copy runs when the registry key is missing and sets every field from defaults. The other runs when the key exists and reads each value with a fallback to defaults. The two copies say the same thing, so every new setting or change to a setting has to be made twice, and they can drift apart. The wanted outcome is one path that behaves exactly as before: a missing key or a missing value gives the default, and the characterize flags are always cleared.

Today Restore opens smKeyName under HKLM and branches on whether the key is null. With a null key it clears characterizeNeedleAndLoop and characterizeSeal and copies every remaining field from defaults. Otherwise it clears the same two flags and reads each field through SysStartupSettings.GetBoolean, GetInt or GetFloat, passing the matching default as the fallback. The readers already return the default when a named value is absent. The two branches differ only in whether the key exists, which is why they duplicate each other. The readers, though, call key.GetValue directly, so a null key would throw if the null branch were simply removed.

The fix that fits best is to have the readers themselves treat a null key as "nothing stored" and return the default. Restore then needs only one sequence of assignments: clear the characterize flags, then read each field. I could instead wrap the reads in a helper inside Restore, or pass a dummy key. But the null case is a property of reading, not of this one method. The V140 classes have the same branch, one through SysStartupSettings and one through inherited GetBoolean/GetInt/GetFloat, so fixing it in the shared readers removes the duplication everywhere at once. I'll add a comment to the readers to state the null-key contract.

On edge cases: the using block is fine with a null key, because using skips Dispose when the resource is null. A key that exists but lacks some values still gets per-value defaults, exactly as before. Values that are present are still converted with the invariant culture, so a stored value that cannot be converted still throws from the Convert call, which is unchanged behaviour. The characterize flags stay unconditionally false in every case, and I'm keeping the comment explaining that they are never written to the registry. The same restructuring applies to this file and the two V140 variants.

A test should run Restore against a missing key and check that every field equals defaults and both characterize flags are false. It should also run Restore with a key holding only some values and check that those values are read while the rest fall back. Finally it should call each reader directly with a null key and confirm it returns the supplied default rather than throwing.